The packet type enum still uses SCREAMING_CASE members such as GET_FARM_GUESTBOOK and LEAVE_ROOM. Its naming doesn't match the packet classes it carries, and some names describe the same message differently: SET_TILE goes with PutTile, S_REQ_UNIT_ATTACKED with UnitAttacked, and GOT_FARM_ROOMS is the result of GetFarmRooms. The enum members should be renamed to PascalCase names that match their payload types, so a reader can pair each type with its class at a glance. Every place the client sends or matches a packet type, including the guestbook popup, has to use the new names so the client still builds and talks to the server as before.

In this popup, every server call goes through EdgeClient.Get().SendPacket with a Packet.Type constant and a matching payload object. Fetching the guestbook uses GET_FARM_GUESTBOOK with GetFarmGuestbook, posting a new entry uses POST_FARM_GUESTBOOK with PostFarmGuestbook, and editing uses UPDATE_FARM_GUESTBOOK. Changing the introduction uses CHANGE_FARM_INTRODUCTION, and deleting an entry uses DELETE_FARM_GUESTBOOK. The enum is being renamed to PascalCase, so these references will stop compiling unless I update them.

Here each constant maps directly onto its payload class, so the new names are simply GetFarmGuestbook, PostFarmGuestbook, UpdateFarmGuestbook, ChangeFarmIntroduction and DeleteFarmGuestbook. I'm keeping everything else the same: the payloads, their fields (playerID, maxID, text, id), the callbacks and the control flow around _fetching and _editGuestbookID. This is a rename and nothing more.

Elsewhere the mapping is not mechanical, and I have to check it carefully. SET_TILE becomes PutTile and S_REQ_UNIT_ATTACKED becomes UnitAttacked. In MyPlayerUnit, SKILL_USE is collapsed into UseSkill, and MAP_OBJECT_UNTOUCHED becomes MapObjectDetouched. GOT_FARM_ROOMS becomes GetFarmRoomsResult for the check on incoming packets.

Merging SKILL_USE into UseSkill only works if both old members carried the same wire value, or if the server treats them the same way. I still need to confirm that before relying on it. I also want to check that the renamed enum keeps its numeric values. If the protocol serializes the type as an integer, any reordering would silently break communication with the server.

I considered keeping the old names as obsolete aliases, but that would leave two spellings in use and defeat the point of the cleanup. A full rename across every caller is cleaner. The compiler catches any reference I miss, because stale constants won't resolve.

A useful test would compare the integer value of each renamed member against its old value. It should also confirm that guestbook fetch, post, edit, introduction change and delete still get the expected responses.